Building constrained state equations gives wrong results. Every added constraint row puts its unit entry in the same column instead of the constrained state's column. When all constraint parameters are zero, the constraint rows vanish and the system loses height. Unconstrained-state detection can also reuse a row. Constrained models should come out with the correct structure.

I see three faults. When rows are added for constrained variables, line_add_E[rr] = 1 writes the unit entry at column rr, which is 0 or 1, instead of at varNo. Every appended row then has the same E pattern and never constrains its own state, so it has to be line_add_E[varNo]. In the loop that collects indexUnConstrainedStates, a row of G that has been used still keeps its true entries. Later passes can probably pick it up again, so I clear G[rowIndex, i] across all N columns once the row is handled.

The third fault is in the Lagrangian step. If every term is zero, totalLagrangian is never set, stays null, and no rows are appended, so the equations keep their source height. I want zero rows only when there are no constraint parameters at all. So if m_dLdPar is not empty and nothing was accumulated, I seed totalLagrangian with 0 * m_dLdPar[0], which probably keeps the right shape. I also update the comment to match. Tests should check that each added row's E has its 1 at varNo, that rows are appended when all parameters are zero, and that no rows are appended when m_dLdPar is empty.